The Android bridge calls in ContinuePage and Ads name the UnityPlayer class and the current Activity `jc` and `jo`. Those names say nothing about what they hold, so the JNI code is hard to read. The local variables should get names that say what they hold, and behaviour must not change.

In ContinuePage, the video-showing path disables the component. It then builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads its static "currentActivity" into an AndroidJavaObject, and calls "showVideo" with transform.name. Ads.IsRewardedVideoAvailable follows the same pattern and returns the bool result of "isRewardedVideoAvailable". Both places use `jc` and `jo`, and these are opaque. I am renaming them to `unityPlayer` and `activity` so each line says what it touches.

I could move the shared lookup into a helper, since the two sites repeat it. That would change structure and disposal scope, though, and I only want a clarity change. So I keep both `using` declarations, and disposal timing stays the same. The Java class name, method names and arguments stay exactly as they are, and so does the native-side contract. Nothing else needs updating because the names are local. There is no new behaviour for a test to pin down. An Android build should still show the video and report availability as before.